In the leaderboard code of SubmitScore, the locals that fill the friends table have names that say nothing about their purpose. `temporalBool` records whether the current player was found among the friends. `temporalString` holds each friend's name. Readers have to trace the loop to learn this. The same problem of placeholder names (temp, i, idiomaColor) exists elsewhere in the project.

I want these locals renamed so their roles are obvious when reading the code. The table's behaviour must stay exactly as it is now: the same rows, the same colours, the same 9-character name truncation and the same fallback row.

Right now the method walks `friendsList` until `contador` reaches `nombres.Length`. For each entry it pulls the friend's name out of the nested "user" dictionary into `temporalString`. If the first space-separated word of that name equals `nombreActual`, it sets `temporalBool`, moves `barra` to that row and colours the score `colorEscogido`. It then writes the score, plus the name cut to 9 characters, into the row. After the loop, `contador` is stepped back by one (not going below zero). If `temporalBool` is still false, the player's own score and name overwrite that last row. Nothing here is broken. The names simply hide the meaning: one flag means "player appears in the table", and one string is the friend's name.

I am renaming them to `jugadorEnTabla` and `nombreAmigo`. I chose Spanish to match the surrounding identifiers (`nombres`, `puntajes`, `contador`, `nombreActual`) and the Spanish comments. English names would mix styles in the middle of a method. I am only renaming and not reshaping the loop, for example by pulling the name extraction into a helper. That keeps the change purely mechanical and easy to check.

Both variables are method locals, so the rename cannot reach other code. I still need to catch every use: the declaration, the assignment, the Split comparison, the Length/Substring truncation, and the `!temporalBool` check after the loop. Any use I miss would fail to compile, not silently change behaviour. The same cleanup goes through the language and scoring scripts so the naming stays consistent across the project. A test, or a manual check in the scene, should confirm three cases: a matching friend still gets the highlighted bar; an empty or null list still falls back to row 0; and names longer than 9 characters are still truncated the same way.